Three behaviours of the device code are not pinned by tests. A device connection accepts any reply that arrives, even one from another device or one whose checksum no longer matches after a byte was changed on the way. Either can overwrite the connected device's state, such as its name. Saving an EQ preset over an existing, larger file leaves the old bytes at the end, so the file is no longer the preset alone. It is also not shown that a scanner whose notify handler is taken off again ends up with no handler. Tests should cover all three, and the code should be fixed where it falls short.

The receive loop in DeviceRP48 reads the checksum byte out of each packet and then calls RecvMsg.CheckSum(), which recomputes it in place. Nothing compares the two, so a corrupted packet goes on to the command switch like any other. The CMD_SYSPASSWORD branch also compares strUuid with itself, which is always true, so it never checks that the reply came from this device. I plan to compare the stored byte with the recomputed one. On a mismatch the loop will skip recvmsglen bytes, decrease iTotalLen by the same amount, and continue, so the rest of the buffer is still parsed. I will also compare the uuid against DeviceMAC. The GETPUBDATA branch probably needs the same product and device check, and I still have to look at how it handles that today.

For the test I need real bytes arriving over a socket, not a call into the parser, because the loop works on a stream buffer. A TcpListener on loopback with port 0 is enough. The device connects to it with ConnectToServer, and I poll RecvMsgFromDevice until a condition holds. A helper builds a GETPUBDATA reply the way the device sends it: a Pubic_Data(4, 8) with the name in Description, wrapped in a DEVICE_MESSAGE with the product id and device id, checksummed, and cut to datalen plus MSG_HEADER_LEN. A first good reply named "Mine" shows that a valid packet is taken.

The negative case is harder, because "nothing happened" has to be observed somehow. I send three packets in one write. The first is a reply from device id 9-9-9-9-9-9 named "Other". The second is this device's reply named "Bad" with one byte flipped. The third is a CMD_GETLEVEL message for this device, and I watch for it through SetMsgNotifyMethod. Once the level message has arrived, the two packets before it have been parsed too, so the name must still be "Mine". This sentinel also checks that skipping the bad packet keeps the offset right; if the skip miscounted, the level packet would never be recognised.

The saving path opens its file with FileMode.OpenOrCreate, which does not truncate. Writing a shorter struct over a longer file therefore leaves the old tail in place. FileMode.Create truncates, which is what I want. I will also wrap both the save and the load in using blocks, so the handle is released even when something throws. The existing round-trip test gains a step: fill the temp file with 4096 bytes first, then assert that the file length equals PublicData.StructToBytes(doc).Length before reading it back.

For the scanner, the old test relied on a ScanDeviceThread that never had a handler. I want to check the remove path as well: attach IgnoreReply, detach it, and assert that ScanDeviceMothd is null. The rest of the test stays as before: that scanner runs, is aborted, and a later scanner must still find the device. If the remove accessor does not really unhook the handler, the null assertion will catch it, and I will have to fix the accessor in the scanner thread.

Edge cases: the flipped byte must land inside the checksummed region and not in padding. The test flips bad[20], and I need to confirm that this index is covered by the sum; otherwise the test passes for the wrong reason. A checksum failure also calls SendMsgToDev, so the exchange should keep going rather than stall. The finally block closes the connection and stops the listener, so a failed assertion does not leave a port or a thread behind.